Our tests for the wedding friend list and for babies stop short of what a player actually does. The friend list test only checks that the view is bound to the friends collection. Nobody checks that picking a friend sends an invite for the current wedding room, or that offline friends still appear. The baby tests rename a baby that was injected straight into user data. Nobody follows a real adoption through to the baby hall showing the baby and a rename showing up there. We want both flows covered end to end, so regressions in these player-facing paths get caught.

Today the wedding friend list test sends one friend, Ann, in the MSG_XG_FRIEND_BOTH_ACK reply. It places a WeddingFriendListView and asserts that the view's m_DataView holds the same collection that GetFriendsDataCollection returns. That proves the wiring and nothing more. The list could show the wrong rows, or the invite click could send nothing or the wrong room, and the test would still pass.

I'll make the reply carry two friends, with Bob offline (state 0). Then I assert on the nicknames at positions 0 and 1 through the data view's own collection, rather than on object identity. That shows an offline friend is still listed and that order is kept. Before placing the view I set the room base info to a wedding room, number 5, named "Hall". Then I call ItemClicked on row 1 with the "invite" action. I expect the XG_BASE + 130 request carrying "Bob" and 5. Room data is global, so the finally block has to reset M_RoomData, just as it already destroys the view. Otherwise the wedding room leaks into later tests.

On the baby side, one test renames a baby that only exists because SetBabyDetail(new BabyDetail()) was called by hand. A separate test stops once the adopt request is sent. Neither one shows that an adoption really leaves a stored baby behind, or that the hall reacts to it. I'll fold both into one flow, starting from SetBabyDetail(null) so the player truly has no baby. The click and confirm step still checks the adopt request for type 1 and gender 1. After that I reply with a successful MSG_BABY_ADOPT_BABY_ACK. That should make the client ask for its own baby's avatar info with owner "Me". I answer with an avatar info ack carrying no outfit.

Next I place a BabyHallView. It needs the dancer placement rows from the global table, and EventsJobs3Tests already builds those in DancerPlaces. I'll make that helper internal and call it here rather than copying the row list. The hall asks for baby info, which I expect as the code just below MSG_XG_BABY_INFO_ACK. I reply with one row and assert that m_PanelBabyAdopt is hidden, so the hall knows a baby exists. Then a BabyChangeNameView renames the baby to "Bo". The request must carry the name. After the ack, both the stored nickname and the hall's m_BabyName label must read "Bo", so the rename reaches the screen and not only the data.

Cleanup matters here because two views are alive at once. The rename view might never get created if an earlier assert fails, so I guard its destroy with a null check. The hall is always destroyed, and I put the baby detail back to null so later tests start clean. The old rename test also asserted the change-name count. I'm not carrying that over, since the point of this test is the visible result in the hall.

The old rename test goes away because the new flow covers its request and stored-name checks from a more realistic start. The adopt test is renamed to say what it now proves. The only other change needed is the access level on DancerPlaces.